The menu test only checks that each report entry names a type that exists and derives from ReportSetup. It never runs the report the way the menu does, so a report that resolves but cannot be opened still passes. That happens, for example, when its setup has no constructor that takes no arguments and only has one whose parameters are all Optional. I want the test to open every report entry, for every licence key, through the menu's own report path, and to fail when an entry cannot be created or shows no setup form.

Today EveryEntryResolvesInItsModule builds the administrator menu for every licence key and every SecurityProcess. For each entry that names a project, it loads the type by GetForm's rule or RunReport's rule and checks that the type is assignable to Form or ReportSetup. If the type is missing or of the wrong kind, the entry goes into the unresolved list. Nothing is ever created. RunReport calls Activator.CreateInstance on the setup type, so a setup whose only constructor has Optional parameters resolves fine here but fails when a user picks it. RunReport is being widened to bind Optional parameters. The test should be what proves that every report actually opens.

So when the resolved base type is ReportSetup, I call TELLERA.Reports.Functions.RunReport with the project, the report name and a base form. The base is a hidden Form with IsMdiContainer set, because ShowForm probably opens the setup form as an MDI child. After the call I expect at least one child in MdiChildren. If there is none, I record "no setup form". If the call throws, I record the exception's type name. After each entry I dispose the children so the next check starts from an empty base. I dispose the base itself at the end. I could construct the setup directly instead, but only going through RunReport tests the same creation path the menu uses.

The setups and their forms read lists from the database while they open. No server is reachable in the test, so I point DataAccessComponent at a port that will not answer: AppFacadeUrl empty, Server "localhost,1", Database "TELLERA". Each data call should then fail quickly instead of hanging. The failures are probably reported through message boxes, so I keep a MessageWatcher alive for the whole loop so nothing blocks.

The watcher and the base are disposed after the loops, not in a Finally block, so an unexpected escape would skip that cleanup. The per-entry Try keeps setup failures inside the loop. The assertions stay the same: more than 100 entries are checked and the unresolved list is empty. That list now also names each report that fails to open and the reason.